Code outside the assembly that holds a mechanical device cannot look up an entry's item by name. That lookup is only reachable from inside the defining assembly. Other assemblies that consume mechanical device entries need to find a named item of a given type through the public device interface.

The extension block over IMechanicalDevice sits in a static class marked internal. TryFindEntryItemByName is also internal. It checks whether the device is a concrete MechanicalDevice and, if it is, looks up an item by name and type. For any other kind of entry it presumably finds nothing, since the summary says those entries have no items. Because both the class and the member are internal, callers in other assemblies cannot use the lookup at all. I'll make the class public and only TryFindEntryItemByName public. The Items property stays internal, so the concrete MechanicalDevice and its item collection are not exposed more widely than needed.

Making TryFindEntryItemByName public means IMechanicalDevice and IMechanicalDeviceItem must already be public, or the build fails on inconsistent accessibility. I still need to check that. A test from an outside assembly should pin down three things: a named item is found with the right type, a missing name returns false, and a non-MechanicalDevice entry returns false.